If the render tick probe is stopped and started again before its last animation-frame callback has run, it ends up with two callbacks re-arming each other on every frame. The interval statistics become meaningless. A quick restart should leave exactly one sampling chain running.

Today Start sets _running, resets the window and always calls Arm, which calls RequestAnimationFrame(OnTick). Stop only clears _running, so a request already made is still outstanding. OnTick returns early when _running is false. If Start runs again before that stale callback fires, though, the callback sees _running true, samples, and re-arms. Meanwhile Start has already armed a second request. From then on two chains run side by side, each frame gets sampled twice, and the intervals are probably near zero. The vsync present scheduler arms the same way, so it gets the same fix.

I will keep a flag that is true from just before the request until OnTick runs, and cleared in the catch path when the request throws. Start then arms only if nothing is pending, so the surviving callback carries the chain on. I would rather do this than cancel the old request, since I shouldn't assume the top level can cancel one. Because Start calls Reset, the leftover tick probably just becomes the new baseline. A test should stop and start the probe between frames and check that only one request is outstanding and that one interval is recorded per frame.